The convertor and the CD burner file grids have Move Up and Move Down buttons, but nothing checks how they treat a multi-row selection. Selected rows already packed against the top (for Move Up) or bottom (for Move Down) should stay put. The other selected rows should each step past their neighbour, and every moved row should stay selected. Both forms need a regression check so this ordering and selection behaviour cannot quietly break.

The move buttons act on whatever rows are selected in a DataGridViewWithCustomSelect. The tricky cases are a selection touching the edge and a selection picked in a non-sorted order. With four one-second tones a, b, c, d, I select rows 1, 0 and 3 out of order and press btnMoveUp. Rows 0 and 1 are packed at the top and must stay. Row 3 moves past row 2, giving "abdc". Next, selecting rows 0, 1 and 2 and moving up must change nothing, since all of them are at the top. Then selecting 3, 2 and 0 and pressing btnMoveDown should leave the bottom pair alone and push row 0 past its neighbour, giving "badc". Before each press I assert that the button is enabled, and after it that SelectedRows.Count equals the number of rows I picked, so the selection survives the move.

I read the order from each row's Tag as MediaInfo, taking the file name without extension. That way it does not depend on how the columns are displayed. Both forms probably share the button names btnMoveUp and btnMoveDown, so one delegate can serve both. I run it through WithConvertorForm and through WithForm with a CDBurnerForm preloaded via PreAddFiles on its "dgvFiles" grid. If the test fails on either form, I fix that form's move logic, but the test pins the behaviour first.